Every read of the gameplay settings in this fish AI spells out the full generic singleton, JsonMonoSingleton<Gameplay, Gameplay.B, Gameplay.S, Gameplay.I, Gameplay.F>.Instance. This buries the real logic, which is a simple game-mode test deciding whether food counts as "sucked in". It also keeps an otherwise unneeded import alive. Other fish classes and the audio calls have the same noise. These checks should read as plain Gameplay.Instance, with the same behaviour in Survival and every other mode, so the eat/bite conditions are easy to read and maintain.

In this special fish, four places decide whether the current TargetToEat is swallowed or bitten. Each place uses the same test: the target is smaller than Scale*EAT_SCALE*EatModifier, or it is a PassiveFloater, or it is food that can be sucked in. The suck-in flag depends on the mode. Outside Survival it is food.CanBeSuckedIn, and in Survival it is food.CanBeSuckedInSurvival. Each of the four copies reaches the mode through the fully spelled generic JsonMonoSingleton<Gameplay, Gameplay.B, Gameplay.S, Gameplay.I, Gameplay.F>.Instance. That generic is also the only reason the file imports Assets.Code.Libaries.Generic.

The need here is readability, not a behaviour fix. The five type arguments stretch the mode test into a long line that is hard to scan. I want every call site in the project to go through Gameplay.Instance instead. The other fish classes make the same substitution, including the Sandbox drop check, the difficulty give-up chance and the baby's Survival growth boost. Audiomanager calls also move from Monosingleton<Audiomanager>.Instance to Audiomanager.Instance.

I could pull the repeated mode-dependent suck-in test into a small helper on this fish, since it appears four times. I'm holding off on that. Keeping each condition textually the same except for the accessor makes the change mechanical and easy to check against the other files, which still inline their own versions. The helper can come later as a separate step.

For this to keep behaving the same, Gameplay.Instance has to resolve to the same object the generic accessor returned. I still need to confirm on the Gameplay side that the static is declared or inherited there and behaves the same, including being null before the settings are loaded. Once no reference to the generic singleton remains here, the Assets.Code.Libaries.Generic using goes away. I also need to confirm that nothing else in the file needs that namespace. The ternary stays in the same orientation: "!= Survival" picks CanBeSuckedIn. A test should pin down that in Survival a food with CanBeSuckedInSurvival true and CanBeSuckedIn false is swallowed, that outside Survival the reverse holds, and that the scale and PassiveFloater paths still swallow in every mode.